In the extern module wrappers, the local that holds the native call's return pointer has a meaningless numbered name. It is intPtr2 here, and intPtr3 or intPtr in other wrapper files. The code around it is already dense, and the comments have to refer to these arbitrary names. That makes it harder than it should be to see which value is the call's return and which is a copy of it. I want that local to have one clear, descriptive name in every wrapper, with the comments matching. Behaviour must stay exactly the same.

Each of these wrapper methods follows the same pattern. It resolves the virtual method against this object's runtime class and calls il2cpp_runtime_invoke. It then passes the exception slot to Il2CppException.RaiseExceptionIfNecessary and uses the returned pointer. In GetExternFunctionParameterCount the pointer is unboxed and read as an int. In GetExternFunctionDelegate it is copied into intPtr3, and a zero value means no delegate. The local holding that return is called intPtr2. The same role is named intPtr3 in the AnimationClip wrapper's Name getter and intPtr in the MeshRenderer one. Nothing in the names says "this is what the native call returned". Comments in other files even spell out the arbitrary name, for example "the pointer in intPtr3 is never converted".

I'll rename that local to result wherever it holds the invoke's return, and update every use. That means the unbox call, the copy into intPtr3 and the zero check in the delegate method. I'll also fix comments that mention the old name, as in the AnimationClip and MeshRenderer wrappers, so they stay accurate. I'm renaming rather than restructuring on purpose. Collapsing the invoke into the return expression, or removing the intPtr3 copy, would change the shape of code that is repeated across many generated-looking wrappers. A pure rename keeps each edit trivially checkable. I'm leaving intPtr3 alone. It is a separate local, and renaming it too would blur what this change is meant to show.

The edge cases are about identity, not logic. In each method I touch, I should check that no other local, parameter or field is already called result, or the rename would shadow something or fail to compile. The conditions must read exactly as before. The delegate path still tests for IntPtr.Zero and returns null in that case. The parameter count path still unboxes only after the exception check. Many other wrapper files share this pattern. I need to go through all of them, not just the ones I happen to open, so the naming ends up consistent rather than half-changed.

Since no behaviour changes, the useful check is that everything still builds and the existing results hold. GetExternFunctionParameterCount should still return the unboxed int from the native call. GetExternFunctionDelegate should still return null when the native side gives back a zero pointer, and a wrapper otherwise. Name should still return the converted managed string. A native exception should still surface as a managed throw before the result is read.